Several scripts test boolean state by comparing it against a local variable set to true, such as `sound` or `truth`. The lose screen popup does this too. This is noise that hides the intent, and it should read as plain boolean conditions with identical behaviour.

In Losescreenpopup.Update I declare `var sound = true` only so I can write `LevelSelection.sound == sound` before playing the click for both the Playagain and Levelselection buttons. The local never changes, so the comparison is just `LevelSelection.sound`. The name also shadows the concept it is checking, which is confusing. I test the flag directly and drop the local. The coroutines that load gameplay or level select still start whether or not sound is on.

The same pattern shows up in Gamewin, touchControl, WinSceenpopup, camera_change and Truck_parked, and it gets the same treatment there. In camera_change the local is even compared against `camera_scene.active`, which is unrelated to sound, so testing that flag directly makes its meaning clearer. Since each comparison is only against a constant true, behaviour should not change. A quick check is enough: with sound on, clicks play the clip, and with sound off, the scene loads stay the same.